Several integration test classes each carry their own private copy of the same routine for storing records through the server: build the DatenbehaelterDBF task text and send it compressed with the records wrapped in VFPData. Two of the Verlauf tests also copy verbatim the block that stores the KLINIK1 facility settings in system\diction. The duplicates have already begun to drift apart in signature and comments. The goal is one shared place for this test setup, so the tests stay short and consistent and new tests can reuse it.

Today the test class that sets up the DEMO data has a private speichere(tabelle, patient, datum, datensaetze) that takes a nullable date. Another class has an almost identical private speichere that takes a non-nullable DateTime. Both build the task text with vfpFunktion "speicheredaten", tabelle, patient and termin. Both call ServerStatisch.funktionenClient.speichereDaten with the task and the records compressed by Komprimierung. Separately, two Verlauf tests build the same call inline for system\diction, without patient or termin, and store land D with signature KLINIK1. These duplicates exist only because no shared helper does this.

Testumgebung already owns the client connection through verbinde, so it is the natural home. I'll add a public static speichere there with the nullable-date signature. That signature covers both the keyed case (patient and date) and the unkeyed case. Per the existing comment, records stored without keys replace the table. The existing caller that passes a DateTime still compiles through the implicit conversion to DateTime?. The inline diction blocks set neither patient nor termin. The helper always sets both, so the KLINIK1 call passes patient 0 and a null date, as the DEMO setup already does for its diction entry. That is probably equivalent to leaving them unset, but it needs a look. On top of that I'll add speichereEinrichtungKlinik1, since two tests need exactly that record. Testumgebung needs using directives for QuaroVio.Allgemein.Funktionen and QuaroVio.Daten.Datenzugriff. The callers can drop their now-unused usings.

This is a refactoring with no new behaviour, so the existing tests are the check. The DEMO-data tests and the Verlauf tests should still produce the same stored data and pass unchanged.